When the player opens Settings from the game-over screen and comes back, the race result is processed again. Credit is awarded a second time, achievements are re-evaluated, and the score is saved again. Each race's rewards should be counted exactly once, however often the menu reappears.

The game-over menu's enable path calls calculateEarnedCredit, proccessAhcievements and saveScore in that order. That order is deliberate: saveScore ends with GameData.SaveGameData(), so the save includes the credit that was just added. The trouble is that going to Settings and back enables this menu again, so all three calls run again and the player gets paid twice for one race. I'll add a per-race boolean on the menu. The first pass sets it and runs the block, and later re-enables skip it. The rest of the enable path, such as the admob logic, still runs every time. I'm not moving the work to Start because the menu is probably reused between races. That also means I still need to check that the flag gets cleared when a new race begins.

A related credit issue turns up in car purchases. SelectCar adds to UsedCredit and saves only the car definition, so I'll also call GameData.SaveGameData there. A test should enable the game-over menu, toggle Settings, and assert that credit and PlayCount rise only once.